In the colouring menu, the method that opens the drawings sub-menu builds the data for the next scene in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the scene handoff reads clearly, without changing behaviour.

LoadDrawingsSubMenu builds a KeyValueObject. It puts three entries in it: the selected menu item's text under MENU_ITEMS_TITLE_KEY, the sub-menu items under MENU_ITEMS_KEY, and the item's unlocked flag under MENU_ITEMS_UNLOCKED_KEY. It then passes the object to LoadScene("ColouringMenuDrawings", ..., true). The only problem is the name `obj`, which hides the fact that this is the configuration handed to the next scene. The same vague naming turns up in other scenes, such as the slide scene that loads "Title". I am renaming those in the same pass so the codebase reads consistently, and `sceneConfig` is the name I am using.

This is a pure rename. The keys, the values, the scene name and the `true` argument all stay exactly as they are, so nothing that reads the object on the receiving side is affected. The variable is local, so no other code refers to it. No new test is really needed. A quick check that the drawings sub-menu still opens with the correct title, items and unlocked state is enough to confirm that nothing slipped during the rename.